The boot test comments point readers to an outside job list. The file header cites "jobs.md sections 1 and 20", and each test's comment opens with tags such as "J1:", "J1 + J55:" or "J56:". Anyone who lacks that list, or has a newer copy of it, cannot use those tags. When the list is renumbered, the comments quietly go wrong. The comments should describe what each test checks in its own words, without relying on any external numbering. The store tests carry the same kind of tags and need the same treatment.

In the boot test class, BootTests, most comments start with a job tag like "J1:", "J2:", "J4:", "J53:" or "J56:". The first test is tagged with two jobs, "J1 + J55:". The class header also says the file covers "jobs.md sections 1 and 20". After each tag comes a plain sentence saying what the test shows. Examples: a fresh install counts the session and asks for Intro, a stalled download is stopped by the watchdog after 10 s, and an interstitial shows at most once per timer. So the tag is a pointer, and the sentence after it already does the explaining.

These pointers depend on a document that lives outside the tests. If that document is reordered, split or dropped, every tag still looks believable and is wrong. There is nothing in the code that would catch the mismatch. The header is a clear example. It names two section numbers, but the tags in the body run from J1 to J56, so it is unclear how "sections 1 and 20" maps onto them. That already shows the two numbering schemes drifting apart.

I could try to bring the references up to date. That would mean checking each tag against the current list and fixing the header. But it keeps the same fragile link, and I would have to redo the work the next time the list changes. Moving the job text into the comments gains little either, because the sentences already say what matters. The better fix is to delete the tag prefix and capitalise the sentence that is left, so each comment stands on its own. The header keeps its description, "The Preloader scene and the app-wide background jobs", without the section reference.

The work has to be careful. Some comments wrap onto a second line, such as the ones for RemoteConfigAndTablesLoad, StalledPackDownloadFindsNoSpace, PushRegistersAfterEnable and PromoImagesCache. I only touch the first line of each, so the wording continues smoothly. The "J1 + J55" case loses both numbers at once. I leave the wording after each tag as it is, including facts like the 10 s watchdog and the nine tables, because those describe how the code behaves and not the list. No test body, attribute or assertion changes.

The store tests need the same edit. Their header lists "J24, J34 end-screen offer, J35, J36, J40, J41". Dropping that list means reflowing the three-line description of billing and where purchases land, without changing what it says. A comment in the end-screen offer test refers to "its Start (J30)". That should become just "its Start is not on this path", which keeps the reason the test only runs Awake. Other test files probably carry similar tags and are worth a quick search, but I only change what I have checked.

No new test is needed, because only comments change. What matters is that the suites build and behave exactly as before. Every existing Fact, such as NewPlayerBootsToIntro, OlderInstallUpgradesDatabase and InterstitialWaitsForItsTimer, should still pass without any change to its body. A search for the "J" tag pattern and for "jobs.md" in the edited files should then come back empty.